The order operator's public method for computing the largest tradeable quantity is misspelled as "CalculatLargestTradeNum", with the "e" missing from "Calculate". The typo spreads to every caller: the order entry controls, the quick-fraction helpers and the unit tests. It makes the method harder to find and looks careless in a public API. The method should be spelled correctly everywhere, and the calculated quantities should not change at all.

The method is a public member of the order operator. It takes the commodity info, price, buy/sell type, open/close type, a prevClear flag, the market ID and the customer ID, and returns an int of the largest quantity. In this control it is called twice. One call sits in the handler that caches the result into maxNumberR and the other in the one that caches into maxNumberL. Both run only when the price is within SpreadDown..SpreadUp and CalculationBuyCountYN is 0. The name is missing a letter, and that is the whole issue. Nothing about the calculation is wrong.

I will do a straight rename and not keep the old name as an obsolete forwarding alias. Every caller is inside this project: this control, the control with the NudPriceB/NudPriceS fraction logic, the control that sets MaxTradeNum, and the test. So an alias would only keep the typo around. Because it is a compile-time rename, any call site I miss breaks the build and cannot drift silently. I still need to search for the old name in comments, reflection strings or any external consumer of the assembly, which would break at runtime rather than at compile time. The arguments, the range condition and the caching into maxNumberR/maxNumberL all stay the same. The existing theory test, LargestQuantityFollowsFundsMarginAndFeeOrTheHolding, should simply call the new name and keep asserting the same expected quantities, which confirms the behaviour is unchanged.